QA needs an in-game way to mark a range of a character's dialogue lines in a chapter as finished on the server, so testers can reach later story states without replaying every line. Separately, the QA and crash-test tools (battle test tool, monster test, forced Crashlytics exceptions) must only work outside production. In production, a stray toggle or test call must do nothing, and a saved preference must not turn the tools back on. Both behaviours need automated tests that run against the test game server, so a regression is caught before release.

The QA character-line panel takes a chapter ID and a start and end line number from three input fields. When the tester confirms, it has to send the lines in that range to the server as done, tagged with a source so the server can tell QA writes from real play, and then clear the first field. I want a test that builds the panel on a bare GameObject with a CanvasGroup and three InputFields, enters "C1", "2" and "4", and calls SetDone. It should check that inputField_A is empty right away. It should then wait until GameServer.ChaptersDone holds three entries for the guest account, one of them "C1/4". Three entries pins down that both ends of the range are included. The "C1/4" entry pins down the key format the test server records. I read the dictionary under its lock because the server fills it on another thread.

For gating, I am putting the production check in one place on StaticData.Inst.Environment rather than spreading ad hoc checks. FirebaseBootstrap.IsTestEnvironment, QA_MonsterTest.IsAllowedEnvironment and QA_BattleTestTool.IsEnabled should all agree. The battle tool also keeps a PlayerPrefs toggle. In Dev it should be on when no preference is saved, and SetEnabled(false) should turn it off. In Prd, SetEnabled(true) must still leave IsEnabled false, so a preference cannot override the environment. ThrowTestException must simply return in Prd. Calling it inside the test, with no catch, proves it does not throw there.

The gating test changes global state, so it saves and restores the environment and deletes the "QA_BattleTestToolEnabled" key in a finally block. That keeps other tests from seeing Prd or a leftover toggle. The server-side "chapter|characterDone" handler and its Source field still need a check on the test server so it fills ChaptersDone the way this test expects.